When the archive source combo is absent, the TV floor-tap wizard resets the archive source and brand on refresh, but the list of available floor taps is not rebuilt from that new source. It can stay stale or empty, so the tap choices are wrong. The tap list should always match the archive source that was just set.

In the branch with no archive source combo, the code sets ArchiviOrigineDerivatoriDiPianoTV to ArchiveRegistry.OrigineArchivi and then sets MarcaDerivatoriDiPianoTV to the default brand. It never refreshes combOrigineDerivatoriDiPiano. Whatever tap collection was there before is left in place even though the source has just changed. That is probably why the taps on offer do not match the source.

I plan to rebuild combOrigineDerivatoriDiPiano with ArchiveRegistry.CollectTaps, passing the newly assigned archive source and the current document. The call goes right after the source assignment so it reads the updated value. The same refresh belongs in the parallel wizard control, which recomputes derivatoriLst with DataStoreManager.GetDerivatori, so both paths behave alike. I still need to check how the other branch fills the tap list, to make sure both branches stay consistent.

A test should open the wizard without the source combo, change or reset the archive origin, and assert that the tap collection holds exactly the taps for OrigineArchivi.